Project task lists and lookups show tasks from departments the current context does not allow, apparently because they match the application code. Project tasks should be visible only when they fall within the context's allowed departments. Today users see, and may act on, tasks from departments they should not see, which breaks per-department scoping.

The scoped registration for ProjectTask builds an OrComposite<ProjectTask> from two filters, ContextAllowedDeptsFilter and AppCodeFilter<ProjectTask>. BizLogic<ProjectTask> then resolves it as its only rule. Going by the name, OrComposite probably lets a record through when any member filter accepts it. So a task that passes the app-code check is kept even when its department is outside the allowed set, and the department restriction is undermined. I want to drop AppCodeFilter from the composite and keep only ContextAllowedDeptsFilter. I am keeping the OrComposite wrapper, not passing the dept filter to BizLogic directly, so the BizLogic factory and the composite's type stay as they are.

I still need to check a few things. OrComposite should behave correctly with a single member. The comment above the registration still describes AppCodeFilter<ProjectTask> being joined and needs a look. It is also worth checking whether AppCodeFilter<ProjectTask> is still used anywhere, or whether its registration can go. A test should show that a task with a matching app code in a disallowed department is filtered out, and that a task in an allowed department still comes through.